The induction unit test only checks that a position added to the project keeps its air flow and calculated result while it is still in memory. It should also confirm that the position survives a save to a project file and a reload. Users expect saved projects to reopen with the same values, and today nothing guards that round trip for air-water system positions.

Right now the test opens the DID300B page from the product tree, clicks AddNewPositionButton, and takes the single AirWaterSystemsData from the project service. It then asserts that this position is not the same object as the page data and has the same order code and air volume flow. That proves the add step copies the data, but it says nothing about persistence. A serializer could drop the air flow or the calculation result and this test would still pass.

I plan to remember only the position's Id, save the project to a file under _settingsHome with SaveProject, call LoadProject on it, and fetch the position again with GetDataById by that Id. The Id stays stable across the round trip, while the object reference does not, so looking it up by Id is the right key. Writing under _settingsHome probably keeps the file inside the test's isolated settings folder. I'll also check that FileInfo and Path resolve in this file; the System.IO import may still be needed. The existing assertions stay as they are. Assert.NotSame still holds, and the order code and air volume flow comparisons now pin down that those values come back from the file. The test name changes to say "saved" rather than "added", and the summary now says the position is saved and opened again.